This ad controller's CreateRecord reads the device and region keys through the nested key groups EventReporter.bNEEHUNC and EventReporter.h9XeKEID. Those names say nothing about their contents, and other controllers reach the same values differently. The key groups should have descriptive names, used the same way by every ad controller, so reporting code is readable and consistent.

Right now CreateRecord builds a TextRecord whose Summary comes from EventReporter.bNEEHUNC.DeviceKey and whose Category comes from EventReporter.h9XeKEID.RegionKey. Notes uses EventReporter.EventKeys.CategoryKey and Amount uses AdMobManager.TimeoutSeconds, and those stay as they are. The unclear group names appear elsewhere too: in SessionClient and in the controller that sets the GlTibaDH field. InterstitialAdController2 reaches the same keys through yet other groups, DeviceKeys and RegionKeys. I'm giving the groups readable names, UserKeys and AppKeys, and pointing every caller at them, rather than adding aliases next to the old names, because aliases would leave two spellings in use.

This is a rename only. Summary and Category should keep exactly the same key values, so the reported strings don't change. The rename in EventReporter and the updates to every other reference have to land together, or the build breaks. I'll still need to search for leftover uses of bNEEHUNC, h9XeKEID, DeviceKeys and RegionKeys. A test should check that CreateRecord still yields the same Summary and Category strings as before.